The template editor's type lists label data types with names such as "Enum_string", "Enum_dateTime" and "Enum_UnsignedInt", but our data-type enum does not recognise those names. So when those names are parsed or matched, the editor's choices cannot be mapped to a type. They should resolve to the same types we already support.

The enum in JaldeMex.ProcessExpert.Core.Enums already carries alias members that point at the canonical values, ending with VarintType = Variant. It has no member for the spellings the template editor's type lists use. Anything that goes from an editor name to this enum by name, probably an Enum.Parse or TryParse somewhere, fails for those strings. The simplest fix follows the existing alias pattern: add Enum_string, Enum_boolean, Enum_dateTime and the rest, each set equal to its canonical member. This needs a comma after VarintType = Variant. I keep the exact casing the editor uses, lowercase for most and Pascal for the Unsigned* ones, because a case-sensitive parse must match exactly.

Aliases share underlying values, so ToString on a value may now return one of these new names instead of the canonical one. Any code that formats the enum for display or serialisation still needs a look. A test should parse each editor name and check that it equals the intended canonical member, for example Enum_variant to Variant.